The battle field scene has no tests today. The test helpers only open and inspect the home scenes, so nothing covers entering a battle, steering the ship, taking damage or returning home when the sortie ends. I want battle field tests that start from a real save slot, so that the sortie is counted correctly. They also need to place specific enemies on the field on demand, so that fights, shields and warheads can be checked in a repeatable way.

The test helpers give me a GameRun that drives the game. They also give me lookups: Find for a single component, Named for a GameObject, and a way to check printed lines. There is nothing that gets into scene 2. To open the battle field correctly, a status slot has to exist and be open, and the current entry pref has to point at it. Otherwise the sortie cannot be counted when the game goes home. I will put this into one Battle.Open helper. It makes "GameStatus1" for "Pilot" through GameStatusHolder, lets the test adjust the status before it is closed, sets UserPrefs_CurrentEntry to 0, seeds Random so enemy placement repeats, loads scene 2 and waits for the scene to settle. Copying these steps into each test would let them drift apart.

Enemies need the same treatment. The field wakes them from EnemyMother's itsEnemies table. Rather than waiting for random spawns, Wake takes a prefab by index, instantiates it under BattleFieldController.itsEnemySpace at a point, and gives it a prowl area there. This copies how a seed would wake it, as closely as I can tell. I read the private table through the Example host's field reflection so that I do not have to widen EnemyMother. Tests need more than one result at a time, for example counting enemies, so I am also adding a FindAll wrapper. Ship is a shortcut that finds PlayerShip by name. It gives null once the ship is destroyed, and the failure test relies on that.

Tests should pin these things down. Escape returns the game to scene 1 with one sortie recorded as DONE. A destroyed ship returns home with FAIL after the fade. Hits reduce life by the amounts the defences allow. A scapegoat shield takes hits on the ship's behalf.